The cutter transfer bill service for moulds and cutters does nothing. Both AddAsync and AuditAsync throw NotImplementedException, so cutter transfer bills cannot be saved or audited. Transfers need to work like the other production bills. When a transfer bill is audited, each cutter on it should end up in the destination warehouse area and location recorded on its line, so that cutter locations stay correct.

Right now PrdCutterTransferService is a plain class with two stub methods that throw. The sibling cutter in and cutter out services are being moved onto PrdBaseBillService<T> in the same way, so I'll do that here too. The service takes IServiceProvider and SqlSugarRepository<PrdCutterTransfer>, implements ITransient, and the stubs go away. Add, audit and the rest probably come from the base class, so I only override OnAfterAudit and call base first. For each entry I load the EngCutter by CutterId and set WhAreaId and WhLocId to DestWhAreaId and DestWhLocId. I leave CutterStatus and LifespanUse alone, because a transfer only moves the cutter.

Edge cases: if entity.Entries is null, I load the entries from the repository by the bill Id. A missing cutter throws Oops.Bah with the cutter Id in the message. I'm not adding an unaudit override, so unauditing does not move the cutter back. Callers that used the old AddAsync and AuditAsync signatures still need a look. A test should audit a transfer and check that the cutter's area and location match the destination values, and that an unknown CutterId makes the audit fail.